Two engage paths in the VertX Secure proxy queue a work item through a delegate named `abc`. The name says nothing about what the delegate does, which is walk the proxy unit's doors and clear their auto-unlock override. Readers have to study the body to learn its purpose. The delegates should get names that state their intent, and behaviour should not change at all.

In both engage branches, a local VoidDelegate named `abc` loops over `ProxyUnit.Doors`, adjusts each door's auto-unlock override, and then calls `Proxy.EntityManager.SafeUpdateDS()`. The delegate is handed to `QueueAndWaitUpdateWorkItem`. The logic is fine. The name is the only problem. Since the two blocks are nearly identical, I could pull them into one shared helper method. That would change the structure, though, and I only want readability, so I rename the local in place in both spots to `clearDoorsAutoUnlockOverride` and leave the lambda bodies, the queueing call, and the later `onlyIfDifferent | fSentChange` check exactly as they are.

Because each variable is local and used only in the call right after it, there is nothing else in this file to update. The mocked config has an unclear parameter name as well, `obj0` in `DiscoverIVertXInterfaces`, and I'm renaming it to `chain` in the same cleanup. That one is a parameter name only and doesn't affect callers that pass arguments by position. Behaviour stays identical, so no new test is needed. The existing tests only have to compile and pass.